The camera SDK wrapper class has misleading names that make it hard to read and maintain. The DLL name constant is called as if it were for a different camera library, although it points at l_sdk.dll. Some locals say nothing about what they hold, or mislead: the flip/mirror status lands in variables called performance and online, and a local integer shares its name with the FocusMode type. The public white-balance converter has an unexplained "2" suffix. These names should describe what they hold, with behaviour unchanged and all callers updated.

The class LorraRia declares every SDK entry point with DllImport against a constant named SLCamDll, whose value is "l_sdk.dll". Every function imported is prefixed l_sdk_, so the constant's name doesn't match what it points at. The constant is also used by the logging code, which passes it to DllHelper.GetDllDirectory to find where to write logs. I'm renaming it to LSdkDll so the name matches the library. It is a private const inside the class, so the only uses are the import attributes and that logging call. I'll still search the project to confirm nothing else uses the old name.

Several locals are misleading. In the device-listing code, the parsed JSON array is called jarry. It holds one entry per discovered device and is iterated as dev, so devices reads better. In the routine that refreshes all camera settings, GetFlipMirrorStatus fills two booleans named performance and online, which have nothing to do with flip or mirror. I'll name them mirror and flip. That order assumes the first out parameter is mirror. I still need to check GetFlipMirrorStatus's signature so the names don't end up swapped, because a wrong name there is worse than a meaningless one.

The focus code is the clearest case. Several methods parse focus_mode into a local int called FocusMode and then call ConvertFromNetFocusMode on it. One of those methods, GetFocusMode, returns the FocusMode type. The local shadows the type name inside the method body. It compiles, but a reader can't tell at a glance whether FocusMode means the enum or the raw integer. Calling the local netFocusMode says it is the raw value from the device before conversion. That matches the helper it feeds, and it matches netWbMode, which the calling code already uses for the white-balance equivalent. I'm applying this to the parsing block that reads all image settings and to the three focus getters, so they stay consistent.

ConvertNetWhiteBalanceMode2 is public and sits next to another converter that maps WbMode to a string such as "auto". The "2" suffix is the only hint that this one returns an int. ConvertNetWhiteBalanceModeToInt states that directly. Because it is public, the rename breaks callers. Two call sites in another file use it, one when setting the RGB gains and one when setting the colour temperature, and both move to the new name. I'll search the whole solution for any other reference before finishing. This is not a compatibility-preserving change, but the method is used inside the project, so I'd rather rename it cleanly than keep an alias.

In the same pass I'm renaming TestFilePath in the cameras.json loader to camerasFilePath, since it is the real configuration path and not a test file. The log message text there stays the same. It is only a string, and leaving it alone keeps existing log output consistent for anyone who greps for it. The SDK import signatures, calling convention and ExactSpelling flags don't change, so interop is unaffected.

Nothing here should change behaviour, so the main check is that the solution builds with no lingering references to the old names. Beyond that, a test worth pinning down is the int mapping of the white-balance converter under its new name: each WbMode value should give the same integer as before, including the default arm. A similar check on ConvertFromNetFocusMode would confirm the focus getters still report the same mode. If hardware is available, the flip/mirror readout should be checked against the device, which would also confirm the parameter order.